Shared MEF parts are not actually shared. Every object that composes itself through SymeVan.Core.Plugin.MEF.Composable builds its own container, so each object gets a fresh copy of a part such as the server container or the LansaRen factory. That copy also differs from what the framework's GetExport returns. Composition failures are swallowed silently. Every caller should get one instance of each shared part, and composition errors should surface.

The framework-side Composable keeps its own Lazy CompositionContainer over Core's AggrCatalog. The Core Composable base class, meanwhile, creates a new CompositionContainer for every instance and calls ComposeParts(this). Because of that, a shared part resolved by an XBaseSocket is not the one GetExport hands out, and two sockets do not share a LansaRenFactory. The server container's comments even work around this by keeping clients in static state. The fix is for Core to own a single SharedContainer, built once next to AggrCatalog. Both the base class and the framework helper then resolve from it. The helper's Container becomes a property returning it, instead of holding a second Lazy container.

In the base class I switch to SatisfyImportsOnce so the container does not retain every composed object. The empty catch becomes a rethrown CompositionException. One side effect is that interceptors now read configuration switches once, so a test that toggles switches has to build a throwaway container over AggrCatalog. A test should check that GetExport returns the same part as XBaseSocket does, that two sockets share a factory, and that a class with an unsatisfiable import throws.